UI tests in the headless test suite sometimes hang forever. When the headless session leaves the test thread on the synchronization context of an earlier test's dispatcher, and that dispatcher is already shut down, work posted by view models never runs, and the test waits indefinitely. Each UI test should reliably run against a live dispatcher so the suite finishes.

The test setup registers Avalonia's headless application at assembly level and turns off test parallelization. Nothing resets the synchronization context between tests. The headless session can leave SynchronizationContext.Current pointing at an AvaloniaSynchronizationContext that belongs to an earlier test's dispatcher, which is shut down by then. View models capture that context and post continuations to it. Nothing ever pumps them, so the test awaits forever. I want a hook that runs before every test without touching each test class. An xunit BeforeAfterTestAttribute applied at assembly level gives me that.

In Before, I check whether the current context is an AvaloniaSynchronizationContext. If it is, I replace it with a fresh one at DispatcherPriority.Normal, which probably binds to the dispatcher running on this thread now. I leave non-Avalonia contexts alone so tests that never touch the UI are unaffected. The attribute needs System.Reflection for MethodInfo. A useful test would run two UI tests in sequence where the second awaits work its view model posts to the UI context, and confirm the second one completes.